Configuration files uploaded to the device have to end up in the persistent storage folder exactly as they were uploaded, with every file copied in full. There is no test today that shows this holds for more than one file or for a storage folder that belongs to a different user. I want a test that checks the copied files match the uploaded ones byte for byte.

The CommandShell tests already connect over SSH using SshSettings, for example to check that a wrong password gives a bad-password result. I want to test the path that copies uploaded data files from a temporary folder into storage. The SSH user is probably not the account running the tests, so the storage folder has to be made writable first, or the copy fails for reasons unrelated to the code under test. Running chmod 777 on the storage directory before the call handles this. Changing the shell code to work around permissions would hide the real condition it faces on a device.

The test writes two small files with different contents, network.cfg and channels.cfg. It calls CopyUploadedDataFiles with the temp and storage paths and asserts Success, passing ErrorMsg as the failure message. Then it reads both files back from storage and compares them exactly. That catches a missed file, a truncated copy, and files swapped between names. Both directories are deleted in a Finally block so a failing run does not leave folders behind. This relies on CopyUploadedDataFiles taking settings, a source path and a target path and returning a ShellResult, which still needs checking against the actual signature.